The screen that shows the local player's profile (account id, nickname, level, experience, VIP badge, server name) reads everything through accessors on the game context and the self-player data whose names are single letters, such as q, v, d, m, r and R, plus a B on the runtime for opening the user centre. Nobody can tell from a call site what is being read, and r and R are easy to confuse. These accessors should have descriptive names everywhere they are used, with exactly the same values shown as before.

Today the profile screen reaches the local player through GameContext.q().v() and then calls d() for the account id, m() for the level, r() for the value given to mHeadIconBghandler.Show, R() for the VIP level that ShowVip checks, plus GetExp, GetNick, GetTeamTalentInfo and ProfileIconOrDefault, which already read clearly. The user centre button calls A.GameRuntime.B(). Which letter means what is only clear from the nearby comments or from how the value is used.

The core need is readability and avoiding mistakes. r() and R() differ only by case, yet one feeds the head icon background and the VIP reward config lookup, and the other is the number shown to the player, which hides the badge when negative. The player data also has an r(int) overload that, judging from POP_OpenChestSCreen, returns a per-item daily purchase count. Three meanings behind one letter is an easy way to introduce a bug. I will rename to GetInstance, GetSelfPlayerData, GetPlayerId, GetLevel, GetVipLevel, GetDisplayVipLevel and ShowUserCenter. Keeping the two VIP readings apart is intentional, so ShowInfo keeps using GetVipLevel and ShowVip keeps using GetDisplayVipLevel.

One alternative is to add descriptive wrappers and leave the old names in place. That would give two names for each accessor, and new code would keep picking up the letters. Another is to cache GetSelfPlayerData() in a local variable within ShowInfo and ShowOtherThings. That is tidier, but it changes the shape of the code beyond a rename. Calling it each time matches the current per-use lookup, so I will keep the change mechanical and leave caching for later.

The renames touch more than this screen. PveRankingItem compares against d() and reads r(), VipChangeShowScreen stores v() and reads r() and R(), and POP_OpenChestSCreen uses V(id) for item counts and r(id) for the daily buy count. Those become CountItemById and GetStoreDailyBuyCount. The declarations on the GameContext and player data types, and on the runtime's user centre entry, have to be renamed too. I still need to search the whole project for remaining callers, since the C# compiler will catch missed ones only if the old names are actually removed. I also need to check for any reflection or string-based lookups of these members.

Behaviour must stay exactly the same. The account id is still set once during setup, not on each enable. The equip level label still shows level times two. ShowExp still guards against a zero cap before dividing. ServerName on the context keeps its name and only the instance getter changes. I have to be careful not to swap GetVipLevel and GetDisplayVipLevel at any call site, because both return ints and the compiler would not notice. The int and long casts around the player id comparisons in PveRankingItem stay as they are.

For verification, the main check is that the project builds with no references to the old names left. Beyond that, opening this screen for a test account should show the same id, nickname colour, level, experience fill, VIP badge visibility, server name and derived hero and equip levels as before. The user centre button should still open the user centre. If there is a harness for player data, a test that sets distinct values for the stored VIP level and the displayed VIP level, and checks which one each view reads, would pin down the one distinction a rename can silently break.